The site can only run against SQL Server today, which makes small installs heavy to set up. We want it to also run on a SQLite database file, chosen by the deployment, using the same DefaultConnection string. When the site starts against an empty database, the tables should be created before the roles are seeded, so a fresh install works on first launch without manual setup. The shared service kit libraries have moved under the Ralvelor.ServiceKit namespace, and the startup code has to build against them.

Right now ConfigureServices registers AppDbContext with UseSqlServer unconditionally, passing the DefaultConnection string through ParsePath. Configure then calls RoleManager.CreateRoles on the root serviceProvider and blocks on it with Wait. Nothing creates the schema first, so role seeding assumes an existing database. On a fresh SQLite file there is nothing to seed into. AppDbContext is registered as scoped, so resolving it from the root provider is also questionable. I want the choice of provider in one place. LicenseManager already exposes IsSQLite, so the options callback will pick UseSqlite or UseSqlServer from that flag, with the connection string handled the same way in both branches.

For startup, I'll open a scope and get AppDbContext from it. I'll call Database.EnsureCreated, then pass the scoped provider to CreateRoles. This keeps the context and anything CreateRoles resolves inside one scope that is disposed afterwards. Edge cases: EnsureCreated does nothing when the database already exists, so existing SQL Server installs should be unaffected. It also creates tables without migrations history, so if the project uses migrations anywhere this needs a look. Any exception still stops the site, as the comment says.

The service kit namespaces change to Ralvelor.ServiceKit.EmailService and Ralvelor.ServiceKit.FileLogger, matching the existing TelegramBotService using. The AddFile call now casts telegramSender to IEmailSender, probably because the renamed logger library expects that interface or the call is otherwise ambiguous. A test should start the site against an empty SQLite file and check that the tables and roles exist. It should also confirm that the SQL Server path still starts.